The data-layer code for quantity lines and door field definitions is full of casts that convert a value to a type it already satisfies: the object passed when creating a material tag, and each field definition handed to the field manager at registration. These casts add noise, hide the few conversions that actually matter, and make later edits harder to review. I want them gone from this file, as part of the same cleanup in neighbouring files, with no change in behaviour: the same material tag, the same field registrations and the same return statuses.

Right now the material-tag setup passes `this` to `createMaterialTag` with an explicit cast to `BrxQuantityIntIdData`. The door field setup casts each definition (`pFieldElementId`, `pField`, `prtDesc`, `prtCateg`) to `BrxFieldDefinitionData` before handing it to `pMgr.addFieldDefinition`. The string and integer definition objects are probably subclasses of `BrxFieldDefinitionData`, and `this` is probably a `BrxQuantityIntIdData` or derived from it. If so, every one of these casts is an upcast the compiler already does implicitly, so dropping them should change nothing at runtime.

The one way this could go wrong is overload resolution. If `addFieldDefinition` or `createMaterialTag` has an overload taking a more specific type, such as a string-definition type, then removing the cast would quietly bind to that overload. So before editing I still need to check each method's overload set and make sure only the base-typed signature applies. I keep the surrounding logic as it is: the null check on `pMat` returning `kInvalidInput`, `eRetVal` ending up with whatever the last registration returned, and the existing comments. The other files get the same treatment, and a few need extra care. Replacing `(CompareStatus)0` or `(ResultStatus)0` with a bare `0` relies on literal zero converting implicitly to an enum, which is fine. Dropping the `(int)` casts around `mLayerFunction` passed to `BrxUtilDb.compare` could pick a different `compare` overload, and that needs a look.

Tests should pin down equivalence. Door field registration should produce the same definitions under the same `Fields` keys with the same status. Material tag creation for a quantity line should still yield a non-null material with owner type `kQuantityLine`. A clean build without new ambiguity errors is the first gate.